The warehouse movements search only loads every movement in ERP_MOVIMIENTO that matches the common filters. Screens that deal with just one kind of movement, such as transfers, entries or exits, have to load everything and then sift through it themselves. I want the search to also be able to load only one kind: transfers (documents whose name starts with TRASPASO), entries or exits. The new filter applies on top of the usual filters. The call should return the loaded data set so callers can bind it directly.

Today CargarBusqueda builds a Busqueda over "SELECT * FROM ERP_MOVIMIENTO". It applies the common exercise/date/amount filters through Comunes, where date and amount are taken with ISNULL over the entry and exit columns, and then the warehouse filter and the rest. Nothing narrows the query by kind of movement. I keep the parameterless CargarBusqueda so existing callers behave exactly as now. It delegates to a private overload taking a nullable TipoCargaMovimientosAlm, with null meaning no kind filter. A public overload takes the non-nullable enum, calls that private one and returns this, since the class is itself a DataSet. That gives callers something bindable. I prefer this over a new property flag like the existing _busca* fields, because a flag would linger between calls, while a parameter is scoped to one load.

The kind conditions go in before Comunes. Transfer uses movimiento_documento LIKE with "TRASPASO%" passed as a parameter, not concatenated into the SQL. Entry requires movimiento_fechaEntrada IS NOT NULL, and exit requires movimiento_fechaSalida IS NOT NULL. A transfer row probably has both dates, so it would show up under entries and under exits too. That seems acceptable, but it is worth confirming with the callers. I also still need to check that the enum has these three members. Tests should pin down that null returns the same rows as before, and that each kind returns only its rows while the other filters still apply.